Several source files declare using-aliases that merely rename Rhino geometry types. Examples are PhysicsPoint3d, PhysicsPlane, PhysicsTransform and PhysicsVector3d for the Rhino.Geometry types, RQuaternion for Rhino.Geometry.Quaternion, and a one-letter alias for Rhino.Input.Custom. These aliases add no meaning. They make signatures harder to read, and readers must check that "PhysicsPoint3d" is not a separate type of ours. I want these files to use the plain Rhino.Geometry type names throughout, with behaviour unchanged and every public signature resolving to exactly the same types as today.

The contact point-cloud builder already imports Rhino.Geometry and then adds four aliases on top of it: PhysicsPlane, PhysicsPoint3d, PhysicsTransform and PhysicsVector3d. Each one points to the Rhino type of the same base name. Every use in the file goes through an alias. That covers the signatures of Build, Dedupe, Collect, Apply and LowestHeight, the local variables, and the identity comparisons against PhysicsTransform.Identity. Since the aliases resolve to the very same types, the compiled code does not depend on them. They only make readers wonder whether these are distinct physics-side types.

My plan is to delete the alias directives and write Point3d, Plane, Transform and Vector3d directly, all of which resolve through the existing Rhino.Geometry import. I am not wrapping or redefining anything. A custom wrapper type would be the opposite of the goal. Keeping the aliases and documenting them would still leave two names for one type. Fully qualifying every use as Rhino.Geometry.Point3d would be noisy when the namespace is already imported.

The one real risk is name collisions. Plane, Transform and Point3d are common names. If any other imported namespace in this file defined a Transform or Plane, the short name would become ambiguous. Here the other imports are System.Collections.Generic, galvaVex.Physics.Analysis and Rhino.DocObjects, and the Analysis namespace needs a look to confirm it declares none of these names. Plane? in Build's optional ground parameter stays a nullable struct exactly as before. Apply's early return of the same list instance under identity is untouched, and so is the tolerance fallback in Dedupe.

The same cleanup applies to sibling files. The animation UI file declares the same four aliases and uses two of them in Start, BeginManual and the Track resets to Transform.Identity, so those become Plane and Transform. It imports Eto.Forms, and that needs checking for clashes, since Eto has its own drawing types, though not in Eto.Forms as far as I expect. The Jitter-based solver aliases Rhino.Geometry.Quaternion as RQuaternion, presumably to keep it apart from Jitter's JQuaternion. Jitter's type has a J prefix, so plain Quaternion should be unambiguous there, but I must make sure nothing under Jitter2 in that file's imports exposes a bare Quaternion. The RigidBody alias in that file does real disambiguation work and stays. The plugin file's alias E for Rhino.Input.Custom looks unused in the portion I'm changing, and any remaining uses of E need a look before I drop it.

The main verification is a clean compile. Ambiguous-reference errors would show up immediately, and unresolved names would point to leftover alias uses in files I didn't touch. Behaviourally nothing should move.

A test would pin down what Build and LowestHeight return for a simple brep over a ground plane at the origin with +Z normal. For example, a point at z = -2 should give -2 per the existing comment. It would also check that Apply returns the identical list reference under Transform.Identity and a transformed copy otherwise. These guard against any accidental semantic change slipping in alongside the renames.